Pasting a preset crashes when the clipboard holds no preset data, or holds data that is shorter than a full preset. Paste should do nothing in those cases and not throw. Copying a preset should also stop asking the runtime to free old content in a memory block that was just allocated and holds none.

pastepreset_Click casts Clipboard.GetData("RCM28PRESETDATA") to a MemoryStream and reads Marshal.SizeOf(PRESET) bytes without checking anything. If the format is missing, ms is null and the Read throws. If the stream is short, Read returns fewer bytes, and the buffer is marshalled into a PRESET anyway from a partly zeroed array. I'll return early when ms is null, and also when Read reports fewer than size bytes. The copy handler calls StructureToPtr with fDeleteOld true on a block fresh from AllocHGlobal. That tells the runtime to destroy substructures in garbage memory, so it should pass false. I'll also free the block right after copying its bytes, before the stream is written and handed to the clipboard.

The paste and copy code in the other file has the same pattern and needs the same guards and the false flag. There the free is also wrapped in try/finally, which I could bring here later. A test should paste with an empty clipboard and with a truncated stream and expect no exception and no change to the preset. It should also round-trip copy then paste and check the preset arrives intact.